A successful log-in leaves no trace on the user record. The user's last log-in time and how many times they have logged in are never updated. We want every successful log-in to record both, so administrators can see who uses the system and when.

Today LogIn finds the user by login and checks the password against the stored hash. On failure it returns "Nieprawidłowy login lub hasło". On success it sets AppSettings.User and returns null. Nothing is written back, so LastLogin and LoginCount stay at whatever they were when the user was created. The user is read through the shared AppDbContext.Instance, which stays in use for the whole session. So the simplest fit is to set LastLogin to DateTime.Now, increment LoginCount on that same tracked entity, and call SaveChanges on the instance before assigning AppSettings.User. Opening a separate context would mean reattaching the entity or loading it twice. The update has to happen only after the password check succeeds, never on a failed attempt. I'll extend the summary comment to say the values are saved.

A test should create a user with a known LoginCount and log in with the correct password. It should then read the row back through a fresh context and check that LastLogin is set and that the count went up by exactly one. That pins down that the values actually reach the database and are not only changed on the cached entity.